The COM interop interfaces for the WGestCom table wrappers, WgcTableGamme among them, mark their type-library flags with bare numbers like 4160 and 1. These are written inconsistently, sometimes with short or Int16 casts and sometimes without. Readers cannot tell which flags are set without decoding them. The flags should read as named values and be written the same way on every interface, with unchanged meaning.

Today WgcTableGamme carries TypeLibTypeAttribute(4160), and its GetEnumerator carries TypeLibFuncAttribute((short)1). The XML comment already explains that 4160 means Dual | Dispatchable, which shows the number alone does not speak for itself. Sibling interfaces write the same values with (short) or (System.Int16) casts, so the same intent appears in several forms across the set. Both attributes have constructors that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags. I can use FDual | FDispatchable for the type and FRestricted for the DispId -4 enumerator. FDual is 0x40 and FDispatchable is 0x1000, which together give 4160. FRestricted is 1. The emitted metadata keeps the same values.

I am not touching the GUIDs, DispIds or the MarshalAs custom-marshaler strings. Those have to stay exact so they match the native type library. I need to apply the same replacement on every table interface with these attributes, including ones outside this group, and search for any leftover numeric forms. A good check is a reflection test that reads the attribute values on each interface and asserts they are 4160 and 1. A COM enumeration smoke test would also help.